The demo-company seeding code is hard to follow because many of its fields are named for something other than what they hold. A field called a warehouse id is passed as the account for bank transfers. A company id is used as the cash box for cash payments. A "limit" counter numbers received cheques. A list named for customers collects cheque records, and an "offset" tracks net cash. Anyone reading or extending the seed keeps misreading it. I want every name to say what it holds, and the seeded data must stay exactly the same.

Right now the seeding methods of the partial class DemoCompany work correctly but read badly. In the credit-sale path, the part payment by transfer passes warehouseId as the account of a PaymentLineDto with PaymentMethod.BankTransfer. The receipt loop does the same for bank transfers and passes companyId for PaymentMethod.Cash. The sales return refunds cash against companyId too. The cheque branch numbers cheques from limitCount++. It sets a boolean named seeded so that only the first cheque from partyIds[12] is flagged, and it appends ChequeRecord entries to a collection called customers. Cash receipts add to seedOffset and the return refund subtracts from it. The purchase invoice takes productIds[0] as its party. SaveLineItemsAsync iterates lineItems, and the return picks its source from assignments.

The cause is just naming. Each value is used consistently, so the behaviour is fine, but the names describe other things. The comments already have to explain the real meaning, for example "seeded is still false" or that seedOffset "tracks the net cash taken in". That is a sign the names carry no meaning of their own.

I plan to rename the fields to match their roles and change nothing else. warehouseId becomes bankAccountId. companyId becomes cashBoxId. limitCount becomes nextReceivedChequeNumber, seeded becomes bounceFlagged, customers becomes receivedCheques, and seedOffset becomes cashBalance. assignments becomes cashSales, productIds becomes supplierIds, and lineItems becomes batchItems. The comments that quote the old names get updated with them. One option is to keep the names and add more comments, but then every new call site stays open to the same misreading. Another is to add new, correctly named fields next to the old ones, but that leaves two names for one value. A plain rename is the smallest change that removes the confusion. The delegate names such as DelegateCache.Instance.ComputeBasePrice, used here as the predicate that picks a cash sale, are also unclear. I leave them for now so this pass stays a rename of state only.

The edge cases come down to keeping values identical. productIds[0] is used as a party on a purchase invoice and, elsewhere, as the credit party on an opening line. So the collection probably holds supplier party ids, but I still need to check its declaration and everything that fills it before calling it supplierIds. The same goes for the cheque counter: one call site post-increments it and another pre-increments it, and the rename must not touch that order. The return still only runs when FirstOrDefault yields a non-empty invoice id.

The fields are shared across several partial files, so the rename has to reach all of them together: the declarations, the quick-sale and cheque code, the payroll payments, and the opening balance lines. In the opening balance, ProductSeeds is also better named for the opening assets it sums. In the payroll code, the names bankId, warehouseId and companyId, used as cost-centre and account arguments, need the same treatment. Anything left with an old name will fail to compile, which helps find missed spots.

For tests, I want to pin down that seeding produces identical data. The same random seed should give the same invoices, treasury documents, cheque numbers and due dates, and the same single flagged cheque. The net cash total and the opening balance amounts should stay the same, and the bank and cash accounts should be assigned to the same payments as before.